The dashboard's doc-publish status check returns cached entries for any GUID a client sends, even ones belonging to another principal. Status should only come back for the requesting principal's own entries or shared ones. Separately, disabling a missing doc publish still attempts a save.

Today, for each GUID the client sends, the status code looks the entry up in EntityBaseCache of ABDocPublish. If it finds one, it adds the GUID to sentGUIDHash and processes it, whatever its PrincipalID. I want the same null check plus a match on principal.PrincipalID, or a PrincipalID of -1, which probably marks entries not tied to one principal. An entry from another principal then falls through as if it were not yet in the cache. I still need to check how that branch reports it to the client. A test should cover an own entry, a -1 entry, and a foreign one.

In DisableDocPublish, the Active flag is cleared only when the entry exists, but db.Save(docPublish) runs even when docPublish is null. Moving the save inside the null check avoids saving null. The method still returns the GUID either way.